The lifecycle soldier contract no longer carries the heartbeat, the running flag or the address, and ProtocolBase still declares that it fulfils them, so it no longer fits. ProtocolBase should match the trimmed contract while its subclasses and queued-request callers keep working unchanged.

Today ProtocolBase ties three members to Lorvinix.ShareModule.ILifecycle.ISoldier. The abstract heartBeat sub and the abstract mIsRun property implement it, and mAddress implements both IProtocolRequest.mAddress and ISoldier.mAddress. Other implementers are being reshaped the same way: ModbusExport drops its ISoldier.mInitOK mapping, and GaugeBase maps its ISoldier.mHalt and its IProtocolRequest members explicitly. That suggests ISoldier is probably shrinking to a smaller core. Once those members are gone from the interface, the Implements clauses in ProtocolBase no longer resolve.

I want the smallest fix. I'll drop only the ISoldier mappings. heartBeat and mIsRun stay public and MustOverride, so subclasses that override them need no change. mAddress keeps its IProtocolRequest mapping and still returns mCIUAddress, so sendWaitCommand callers still see the CIU address. I won't remove the members themselves, because protocol subclasses and probably other callers still use them. I still need to check whether anything calls heartBeat or mIsRun through an ISoldier reference, since that code would break. A test should pin down that mAddress read through IProtocolRequest on a ProtocolBase instance still equals the CIU address.